The Linux project's build step asks for raw GCC specs for a given language, but when the toolchain context names a language, the quick compiler check returns only compiler options and no specs. It should return parsed specs for that language, so the build gets usable compiler data without a full toolchain test.

When `context.Cache` is not `default(UpdateChannel)`, this method takes a shortcut. It returns a `CompilerProbe.ToolchainTestResult` holding only `CompilerOptions` from `c.GetCompilerOptions`, using "c++" for `UpdateChannel.CPlusPlus` and "c" for any other non-default value. Only when `Cache` is default does it run `RunToolchainChecks` repeatedly while `CompilerProbe.IsOkay` asks for it. The new build context reads `.Specs` from the result, so on the shortcut path it would get nothing. It also fills in the project's toolchain when the context names none. I plan to switch the shortcut to fill `Specs` via `c.ParseSpecs` with the same language choice.

I'm not filling both fields, because the new consumer wants specs only. Still, any existing caller that reads `CompilerOptions` from the shortcut result needs a look, since it would now get nothing there. The comment that says the shortcut "returns only compiler options" must be updated. A test should check three things: `CPlusPlus` yields c++ specs, another non-default value yields c specs, and the default path still runs the full checks.